In the day-close screen, marking documents or collections as integrated does no error handling. If writing the integration date to the database fails, the exception is not caught, so the user gets no readable message, or the app may crash. This happens both for collections and for documents (invoices, with their collections in cash-sale mode). Any failure in these operations should be reported to the user through the application's usual message display, and the success message and the refresh of the list should appear only when the marking actually worked.

Two flows in this view model stamp an integration date. The first one, for collections, runs after the Yes/No confirmation. It calls OAS.Uow.IntegracionContable.MarcarVencimientosIntegrados with the ids in colIntegrar and the chosen fechaIntegracion, then shows the "Cobros marcados como integrados correctamente." box and calls BuscarDocumentosIntegrarYRemarcar. The second flow, for documents, builds an UPDATE on sqlTable. It sets Fecha_integracion and matches rows on Serie plus '-' plus the cast Numero against a list made from SerieOriginal and NumeroOriginal, then runs it through OAS.Uow.BasesDeDatos.ExecuteSql. In cash-sale mode (EsModoContados) it also marks the related vencimientosCobro. After that it shows its success box and refreshes with colValidar.

Neither flow guards against an exception. A failed connection, a constraint, a malformed statement or an error inside MarcarVencimientosIntegrados all come straight out of the command handler. The user is not told what happened in a clear way. Depending on how the app treats unhandled exceptions, the screen may simply be torn down.

I'll wrap each whole block in a try/catch. That covers the database call(s), the success MessageBox and the refresh. In the catch I'll use the pattern the project seems to use for errors: add exc.Message to LiteralManager.LiteralList with AddError, then call MyAppCommands.ShowAllMessages(). Putting the success message and the refresh inside the try means they run only when the writes succeed, so the user never sees "correctamente" after a failure. I thought about catching only around the SQL call and letting the rest run afterwards. But then I would need a flag to skip the success path, and nesting everything in one try is simpler. I'm also not adding a transaction or rollback here. The document UPDATE and the collection marking go through separate calls, and whether they share a unit of work needs a look in OAS.Uow before I promise anything atomic.

There is one edge case in cash-sale mode. The invoice UPDATE can succeed while MarcarVencimientosIntegrados then fails. The documents would be stamped and their collections would not, and the collections could show up again as pending. The catch will report the error, but it will not undo the first write. I'll keep that in mind and check whether BasesDeDatos and IntegracionContable can share a transaction. A failure inside BuscarDocumentosIntegrarYRemarcar after a successful write is also caught now. In that case the user sees an error even though the data was saved, which is at least visible rather than silent.

No other file needs to change. LiteralManager and MyAppCommands are presumably already reachable from this namespace, but I should confirm that the usings compile. The early returns on "No" stay outside the try and behave as before.

For tests: a repository double that throws from MarcarVencimientosIntegrados should end with one error added to the literal list and ShowAllMessages invoked, and with no success box and no refresh call. The same goes for ExecuteSql throwing in the documents flow. In the cash-sale case, a throw from the collection marking should be reported in the same way. The happy paths should still show the success message and refresh exactly once.